Loading QVD files into a SQL destination misbehaves in a few ways. If I pick a mapping and then switch between "truncate and load" and "append", the tables already mapped keep the old choice, so a load I meant to append can wipe the table, or the reverse. Double fields are not treated like decimals when values are typed. A load run without the progress window, from the command line or from tests, can fail. The home screen should also use the renamed BIConnector updater.

In HomeScreen, the append and truncate radio handlers only set Constants.EXTERNAL_CONFIG.SQL_OPTIONS_TRUNCATE_DEST. The mapping in Constants.QVD_SQL_DATA_MAPPING gets each table's dataLoadType when it is built, and the header-based mapping builder picks TLD or APND from that flag at that moment. So if the mapping already exists, toggling the radio later has no effect on it. I will walk the existing mapping in each handler and flip TLD to APND, or APND to TLD. Any other load type stays as it is, so a setting the user chose on purpose is not overridden. Rebuilding the whole mapping would also pick up the flag, but it would throw away per-column edits, so flipping in place is better. The list may still be null before any file is selected, so I need a null-conditional call.

The type-conversion switch has a "System.Decimal" case, and "System.Double" probably falls through to a weaker default today. Adding Double as a second label on the same case gives it the same TryParse handling. The existing comment still applies: parsing uses the current culture, which is why the tests pin CultureInfo.CurrentCulture to invariant.

LoadDatatoSQLDatabaseTask is static and calls progressBarForm unconditionally. When Constants.CMD_LINE_EXECUTION is set there is probably no form, so the call needs a null-conditional. The updater namespace and interface are now named BIConnectorUpdater and InterfaceBIConnectorUpdatable. Both partial declarations of HomeScreen have to switch to the new names, or the project will not build.

Tests against MariaDB and PostgreSQL should check three things. Toggling to append after the mapping exists must keep earlier rows, and truncate must replace them. A Double column must survive the load with its type. The load must run with no progress form.